The 2D dimension wrapper classes expose their formatting through read-only properties. That covers colour, linetype and linewidth (as items and as numbers), text colour, bold, slant, font height, width scale, spacing, tolerance settings, inside and post text settings, text position and angle, and arrow behaviour. Scripts can read these values but cannot change them, so an existing dimension cannot be restyled through the API. Each of these properties should also be writable, and a write should change the actual dimension. Null items and non-finite numbers should be rejected with a clear exception. All the dimension wrapper classes should behave the same way.

Every one of these overrides has only a getter today. Each getter calls EnsureObject and then reads a field from the native feature through a Module1 accessor. The flags are mostly compared with == 1, Bold counts any non-zero value as true, and the Color, Linetype and Linewidth items are resolved from their numbers through the document's tables. The base API allows setters, but this class never writes anything back. I need the write side for the same set of properties, and the sibling dimension classes need the same treatment so they behave identically.

I don't want to write through the raw pointer that GetNativeFeature returns, the way the getters read from it. A change to a live shape probably has to go through the shape's edit path so the document records it and refreshes, and ShapeClass.EditFeature exists for that. So each setter copies value into a local, then calls EditFeature(this, f => Module1.SetXxx((Dimension2dFeatureBase*)f, v)). The local copy keeps the lambda simple, and the unsafe block covers the pointer cast inside it. Booleans go to native as v ? 1 : 0, which matches what the getters accept as true. Enums and ints pass through unchanged.

The item-valued properties (Color, Linetype, Linewidth, TextColor) get no native code of their own. Each one throws ArgumentNullException on null and otherwise assigns value.Number to ColorNumber, LinetypeNumber, LinewidthNumber or TextColorNumber. Those number setters then do the single native write, so the two ways of setting a property cannot drift apart. ArgumentNullException means adding using System to the file. The number setters cast to Feature2dBase* for the shared attributes and to Dimension2dFeatureBase* for the text colour, matching the types their getters read through.

Every double setter (Slant, FontHeight, WidthScale, Spacing, DimensionTextDistance, DimensionTextAngle, Tolerance1, Tolerance2 and the size ratios) calls ApiUtility.EnsureFiniteValue before editing, so NaN or infinity never reaches the native feature. That call only checks for finite values. It does not enforce any range, so a zero or negative font height still goes through, and so does an enum or int value outside the defined members. Whether native code tolerates those inputs still needs a look. One oddity: the Spacing getter reads through adgl, the same accessor Slant uses, while the new setter calls SetSpacing. A round trip on Spacing may not return what was written, so I want to check that getter.

The other dimension wrapper classes get the same setters with the same null and finiteness checks. Each one adds using System. One of them also swaps its RcDesignerControl import for using System. I still need to confirm nothing in that file depended on the import it drops. Every class also relies on Module1 exposing a SetXxx entry for each property, which I need to confirm exists with these signatures.

Tests should set each property and read it back on a live dimension. For booleans that means both true and false. For Bold, reading back true after writing true does not check the != 0 convention, since the written 1 passes both == 1 and != 0. Assigning null to Color, Linetype, Linewidth or TextColor should throw ArgumentNullException and leave the numbers unchanged. Assigning double.NaN or infinity to each double property should throw and leave the stored value as it was. Setting Color should change ColorNumber to the item's Number, and the same for the other item properties. A test should also check that each edit is recorded through the document's normal edit path, such as undo, if the API exposes that.